The table's AsJson property writes column names and cell values into the JSON text exactly as they are. A double quote, a backslash, a newline or another control character in a name or a value therefore produces output that JSON parsers reject. Anyone who serialises real-world data with this property can get broken JSON. The output should stay valid JSON no matter what text the names and values hold. The current behaviour of returning an empty string for an empty table stays as it is.

AsJson builds the JSON by string concatenation. For each row it walks TableColumns and writes each pair as quote, name, quote-colon-quote, cell value, quote. The cell is read by position through a cast to ICollection<object>, and string concatenation turns it into text. Nothing is escaped, so a value containing a double quote ends the string early. A backslash starts an escape the parser doesn't expect. A raw newline or tab is illegal inside a JSON string. The summary comment even admits this.

The narrow fix is to run both the column name and the cell value through one small static helper before appending them. That keeps the hand-built structure, the positional reads and the "everything is a string" rule unchanged. Swapping in a serializer would be the larger alternative, but it would change the output shape: typed values and "[]" for an empty table. So I'm not doing that here. The helper takes an object so it can accept the cell directly. A null becomes an empty string, which matches what concatenation produced before. The helper escapes '"' and '\\' with a backslash. Any character below a space is written as \u followed by four lowercase hex digits, which is valid JSON for every control character. Everything else, including non-ASCII, passes through unchanged, and that is legal in JSON. Both branches, the trailing-comma one and the last-column one, need the same treatment. The doc comment needs updating as well.

Tests should check that a name or value with a quote, a backslash, a newline, and a null cell round-trips through a real JSON parser. Plain values should produce output identical to before, and an empty table should still give an empty string.